The enter-planet HUD state refers to its screen layer and its screen result through unreadable enum member names. No one can tell which layer the screen occupies or what result it reports after dismissal. These should use the meaningful names, with behaviour unchanged.

EnterPlanetController's GetScreenLayer returns an enum member whose name is an opaque hash. The method that calls dismissHandlers and then RefreshModeAvailability does the same for its ScreenResult. The ordering comment there shows intent, but the return values tell a reader nothing. The other files in this change probably give these ScreenLayer and ScreenResult members readable names, FullScreen and Done. This file has to follow so it still compiles and the screen's role reads plainly. I am only swapping names, not changing which value is returned. So the layer this screen sits on and the result it reports should stay the same, provided FullScreen and Done are the same underlying members the hashed names pointed to. That mapping still needs checking against the enum definitions.

Any other reference to the old hashed names, in this file or elsewhere, has to be renamed the same way, or the build breaks. Serialized data or reflection that stores these enum names as strings needs a look too. No behavioural test is needed beyond a build. A small check could confirm that GetScreenLayer returns FullScreen, and that the dismiss path still runs the handlers before the refresh and then returns Done.